TutorialView carries small pieces of needless ceremony that make the file noisier than it has to be. These are one-use locals that only feed the next line, and `as GameObject` casts on `Instantiate` calls whose argument is already a GameObject. This is a large file that people read often when adjusting tutorial markers and bubbles, and the clutter slows that reading down. The wanted outcome is the same runtime behaviour with tidier code. Marker positioning, extra-target marker cloning and the thought-bubble tap handling should all work exactly as they do now.

In the loop that repositions the other markers, the code fetches the RectTransform into a local, `MarkerIndexedRectTransform`, and uses it once to set `position` from `GetPointOfInterestPosition(i+1)`. The coroutine that closes the mission bubble does something similar with `ViewManager.Instance`. It stores it in `viewManager`, then calls `IsActiveView(ViewEnum.ThoughtBubblesDisplayView)` on it a single time before possibly calling `PeepsThoughtsDisplayManager.Instance.OnThoughtBubblesViewTapped()`. None of these locals is reused, so they add names and nothing else. I can fold each one into a direct expression without changing evaluation order: `GetComponent` still runs before the assignment, and `ViewManager.Instance` is still read once at the same point.

The marker-direction switch repeats the same block in the "Right", "Down" and default cases, plus the case whose comment explains that extra targets get a copy of the whole marker group. Each block calls `Instantiate(this.Marker) as GameObject`. The `Marker` field is probably typed as GameObject, given how it is used here. If so, the generic `Instantiate` overload already returns GameObject, and the `as` cast does nothing except hide a null on a failed conversion that cannot happen. I still need to confirm the field's declared type before dropping the cast. If it were declared as `Object`, the cast would be load-bearing and removing it would not compile.

I am deliberately not merging the four near-identical `if (i > 0)` blocks into a helper. The code invites that, but it is a larger change. The comment says extra markers skip the arrow-offset adjustment the main marker gets, and I would want to check each case's remaining lines before assuming they are identical. The same caution applies to `transform.parent` versus `SetParent`. Switching to `SetParent` could change world-position handling under a scaled canvas, so I am leaving parenting alone. The trailing whitespace after those lines is harmless and stays as it is.

No other files should need changes. Behaviour is meant to be identical, so the checks are about regression. Extra-target markers for every direction should still appear at `GetPointOfInterestPosition(i)` with unit local scale. Repositioned other markers should still land at index `i+1`. Closing the mission bubble while the thought-bubbles view is active should still trigger the tap handler, and closing it while that view is inactive should not.